The Steam "seconds in game" stat records only about half of real playtime. It credits 5 seconds for roughly every 10 seconds played. Playtime stats and any achievements tied to them should track actual time spent playing, so the stat needs to credit time correctly.

The per-frame update adds Time.unscaledDeltaTime to secondsPlayed. Once the counter reaches 5, it subtracts 10 from the counter and then calls AddToStat(SteamStatID.SECONDS_IN_GAME, 5). The threshold and the credit are both 5, but the subtraction is 10. After 5.02 seconds the counter drops to about -4.98, and the next credit comes roughly 10 seconds later, so the stat grows at half the real rate. The inline comment says "every 10seconds", which matches the subtraction but not the threshold or the credit.

I considered crediting 10 every 10 seconds instead. That also reports correctly, but subtracting the same 5 that is credited keeps the threshold, subtraction and credit consistent and sends updates more often. Subtracting 5 rather than resetting to zero keeps the leftover fraction of a frame, so no time drifts away. A frame with a long delta could push the counter past 10 when only one credit fires per frame, but the remainder carries over to later frames. I'll also fix the comment. A test should pin down that after N seconds of simulated deltas the stat is within 5 of N.